The soil group G5 save-and-reload check is copied almost word for word into several module test classes, including TubageCirculaire and ChemisageCirculaire. The copies must be kept in step by hand and can quietly drift apart. Each module should run the same check from one shared place. The assertions must stay the same: E, k2, the verdict and the criteria come back after reloading.

Right now TubageCirculaire's test selects rb_g5 and types "6" into txt_E_sol and 0.35 into txt_k2_sol. It sets the cover height to 1.5 through Modules.Saisir, then checks that lbl_resultat starts with "Le produit". It saves, loads into a new form from Modules.Nouveau(index), and asserts that E, k2, the verdict and resu(index).crit are unchanged. ChemisageCirculaire does the same thing through typed fields such as m.rb_g5 and resu(0). The copies differ only in how they reach the controls and in which module index they use, and Modules.Controle already finds controls by name on any form. So I am moving the sequence into the Modules helper module as one routine. It takes the index and the form, and every test calls it.

The routine has to build its own new form internally. The caller's variable m is not reassigned, but nothing after the call uses it, so that doesn't matter. Passing the form as ZensaRio.frm_menus should cover both callers, probably, since both forms already go through Sauvegarder and Charger. I am keeping the assertions exactly as they are so the test's coverage doesn't change. The criteria are cloned before saving so the later comparison is meaningful. Other module tests with the same block probably need the same replacement, and I still need to check them.